The lobby test for the mission brief stops once the brief's fields and the current mission UID are checked. Nothing covers what comes next: confirming the brief and buying an AED in the pre-mission ready shop. That purchase path needs coverage so price, spending and ownership regressions get caught.

Right now the test opens the mission brief and checks the difficulty text, the mission type description and that `Zombie.instance.CurMissionObjectUID` matches the mission. It never presses OK, so the ready shop that follows is untested. I want to extend this same test rather than write a new one, because the brief flow already leaves the UI in the right state. The next step is clicking `UI_MAPZONE/MissionBrief/OnOK`, then interacting with `UI_MAPZONE/ReadyShopZone/AED`.

The test should pin down three things: the AED price shows as "1000", buying one raises `User.itemAED_Cnt` to 1, and the `_Own` label reads "1". It should also check `User.bucks` ends at 4000, which assumes the user starts with 5000 here; that setup probably still needs a look. The purchase may update state asynchronously, so I'll wait on all of these together with `Until` instead of asserting right after the click.